The game room screen is hard to read. Its captions and the Start button text are drawn in white, which is hard to make out against the screen's background. Free seats also show nothing, so it is unclear whether a tile is an empty slot or just has not loaded. The captions and the Start button should use a dark, readable colour, and a disabled Start button should still look visibly greyed. Every seat should carry a status caption, with empty seats marked "Free seat". Players should be able to see at a glance who is seated and where there is room.

Today every caption built by the shared label helper gets a transparent background and a white bold Arial font. The Start button is forced to a white ForeColor, and its Paint handler draws the text again on top in white when enabled and silver when disabled. That handler exists because the container's own paint may draw an animation frame over the button, so whatever colour it uses is what the user actually sees. In ShowParticipants, the status label, a dark blue strip at 8,190 sized 132 by 16, is created only inside the `tile.PlayerName != ""` branch. An empty seat therefore gets no caption at all.

The least invasive fix is to change the text colours and leave the backgrounds and layout alone. The label helper's ForeColor becomes the same dark blue, 20,40,80, that the status strip already uses as its background, so the palette stays consistent. The Start button's Paint override switches to black when enabled and gray when disabled. I am also dropping the explicit white ForeColor on btnGameStart. The control's own text rendering then falls back to the default colour and no longer fights the overdrawn text with a white copy underneath.

For free seats I could add special rendering inside GameParticipant. Hoisting the existing label construction out of the `if` is simpler and keeps all status captions in one place. The text becomes "Free seat" when PlayerName is empty and tile.Status otherwise. The kick, context-menu and swap wiring has to stay inside the `if`, so an empty tile still raises no kick or menu request. The status strip keeps its dark background with white text, which stays readable. The summary comment on ShowParticipants needs to say that every tile now gets a caption.

A test should call ShowParticipants with a mix of occupied and empty tiles. It should check that each tile ends up with one status label, that empty tiles read "Free seat", and that occupied ones show their Status, such as "Room Master", "Ready" or "Not Ready" from ParticipantStatus. It should also check that an empty tile does not raise kick or menu events. The colour changes are probably best left to a quick visual check, though a test could assert the helper's ForeColor if that seems worth pinning.